A number of identifiers in the lighting code are misspelled: the screen-lighting position constants use "POSTION", the pipe buffer sizes say "NAMEPILE", and there are names with "Recieve", "LIHTING" and "Appliction". They make the code harder to search and read and keep spreading into new code and tests. Please correct the spellings throughout, including the registry tests. Behaviour must not change. In particular, the registry value names already stored on users' machines must stay exactly as they are, so that existing LED counts and device assignments keep loading after the update.

The registry tests call the screen-lighting accessors on AlririoReadWriteRegistry with position keys taken from Alririo_NamePiped_API, spelled POSTION_LEFT_NUM, POSTION_TOP_DEVICE, POSTION_RIGHT_NUM and POSTION_RIGHT_DEVICE. One test reads everything from a registry that has nothing stored and asserts that several getters return false. The other writes an LED count of 42, profile 2 and the ENE6K7752UA0 Port3 device under the right-side keys, then reads them back and expects 42, 2 and "XB/XV273U S: Port3".

I am fixing the spelling in the production code. The six public position constants become POSITION_*, the pipe buffer constants become NAMEPIPE_*, LIHTING_CONTROL_EVENT_RATE is corrected, Recieve_Length and Server_Recieve_Proc become Receive, and IsApplictionInstalled becomes IsApplicationInstalled. Its caller in the CaldeVan window code, which checks whether "RGB Light Sense - LOL" is installed, has to be updated too. Once the public constants are renamed, these tests no longer compile, so each reference here must switch to the POSITION_* spelling. Nothing else in the tests changes.

The important point is that only the C# identifiers change. The string values stay "POSTION_LEFT_NUM", "POSTION_RIGHT_DEVICE" and so on. Those strings are probably the value names under which LED counts and device choices are written to the registry. If I corrected them as well, every existing installation would silently lose its saved screen-lighting layout and fall back to defaults. The misspelling inside the strings is therefore deliberate and stays.

I considered keeping the old POSTION_* names as obsolete aliases of the new ones, so that no caller breaks at once. The code suggests these constants are used inside this solution: the tests and the lighting code. Updating every reference is cleaner than carrying two names for the same key, and aliases would keep the misspelling in autocomplete. I still need to search the whole solution for any remaining POSTION_, NAMEPILE, Recieve or Appliction references, because the build only catches identifiers, not spellings left in comments.

The existing round-trip test will not catch a change to a key string, and that is exactly the mistake I most want to guard against. If both the setter and the getter used a renamed string, the round trip would still pass while real users lost their data. A test should therefore pin the constant values themselves. It should assert that POSITION_RIGHT_NUM still equals "POSTION_RIGHT_NUM", and do the same for the device and top/left keys. Alternatively, it could write under the literal old key and read back through the new constant.

After the change, both existing tests should pass as before. The empty-registry test should still see the getters return false and leave the ref values untouched where it checks them. The round-trip test should still read back 42, profile 2 and "XB/XV273U S: Port3". Along with a check on the constant values, that covers both the compile-level rename and the requirement that stored settings keep loading.